The drawing tools override the same base lifecycle hooks under different names. Across tools, attach is Initialize, AssignChart or InternalInitialize; teardown is Destroy, ReleaseResources, DisposeNode or InternalDispose; and marker and theme hooks vary too. One consistent naming across every tool would make the tools easier to read, compare and extend.

This sine-wave tool attaches to a chart through Initialize, which calls the base, reads the axes from _owner and then calls CreateSineWave. It returns series.SeriesEventMarkers from GetDataMarkers, disposes the series in Destroy before calling the base, and reapplies state in ApplyChartThemeInternal. Other tools override what is probably the same base hooks under other names: AssignChart, GetSeriesMarkers, ReleaseResources, UpdateDrawingToolState, UpdateControlPointVisualPosition and so on. So the hooks share their signatures and lifecycle position but not their names.

I'll settle on one set of names across every tool: _addTo, GetEventMarkers, _dispose and _updateLayout. Each tool keeps its body unchanged and only renames the overrides and the base calls, including base._dispose(). The base class has to declare these names. Any caller that invokes the old names must move over too, and the tools not yet checked need a look. Since these are overrides, a rename that is missed anywhere fails at compile time. A test should confirm that attaching, reading markers and disposing behave as they did before. Text boxes and horizontal lines should still return null markers.